The parameter panel's delete check tests the variable's Instantiated flag through a status type name that the core status enum does not use. The same holds for the Deactivated check elsewhere. The workbench needs to build against the one element status enum, so that deleting parameters keeps working as intended.

The deletion property returns true only when two things hold: the parent POU's IsParameterListEnable is set, and the variable's Status, masked with the Instantiated flag, equals that flag. Today the flag is named through AcfAuthoringStatus. In the status enum, Status is typed as AcfElementStatus, and that enum carries Deactivated and Instantiated as the next free bits after UserAccessible. The comment there says the workbench used the names AcfObjectStatus and AcfAuthoringStatus for them. So the fix is to spell the flag AcfElementStatus.Instantiated. I could add alias enums instead, but that would keep two names for the same bits. The mask-and-compare form stays, so any other bits set in Status still don't matter.

The collection filter's HasFlag(AcfObjectStatus.Deactivated) needs the same rename. A test should pin that deletion is allowed only when the list is enabled and Instantiated is set, including alongside unrelated flags. It should also check that an unset Instantiated, or a disabled list, blocks deletion.